Loading a license file fails on Mono. The validation step relies on a Windows-only cryptography class, so on Mono it throws before it can decide anything, and every user on that runtime is rejected. I want license loading to behave the same on Mono as it does on .NET on Windows. Valid files should be accepted and bad ones rejected with the same error message as today, so the application can ship on Mono.

Right now the loader constructs an RSACng, imports the public key parsed by ParseRsaPublicKeyXml, and calls VerifyData with SHA-256 and RSASignaturePadding.Pss. Mono has no RSACng, and its RSA classes offer no PSS padding. Moving to the base RSA type would not help, because the padding mode is the part that is missing. Any built-in class I switch to either fails to load on Mono or cannot produce the same check, so it has to come from a library that implements it in managed code.

I'll use BouncyCastle's PssSigner with an RsaEngine and a Sha256Digest. Its defaults, MGF1 and a salt as long as the hash, match what RSASignaturePadding.Pss expects, so license files that already exist keep validating. ParseRsaPublicKeyXml still returns RSAParameters, and I'll turn its Modulus and Exponent into positive BigIntegers for RsaKeyParameters. That keeps the key parsing and its catch block as they are. The payload bytes go in through BlockUpdate. VerifySignature can throw CryptoException on malformed input where VerifyData would have returned false, so I'll catch that and treat it as not verified. That way callers still get the same "License signature is invalid or tampered." message. Nothing needs disposing now, so the using block goes, but I'll keep the braces so the scope stays put.

The project needs a BouncyCastle package reference, which is probably part of the other edits and still needs a look. Tests should check that a known-good signed payload is accepted on both runtimes. They should also check that a changed payload and a truncated or garbage signature both end in the same invalid-signature exception, not a raw CryptoException.